Opening a browser that fills its grid in the background, or using File > Open Support Tables, reports progress to the main window from a worker thread. That touches status-bar controls from the wrong thread and produces warnings or exceptions. These loads should show their progress on the main window and finish with no warning.

Right now WriteProgress works on ProgressBar and the status text directly, and it sets Application.UseWaitCursor. That is fine when the caller is on the UI thread. But background fills and support-table loads raise Project.Progress from their worker threads, and the frmMain handler passes those straight into WriteProgress. So the controls are touched off-thread, which throws whenever CheckForIllegalCrossThreadCalls is on. My fix is a guard at the top: if InvokeRequired is true, marshal the same call through Invoke and return its Boolean result. Invoke blocks until the call is done, so the caller still gets the cancel answer it needs. BeginInvoke would lose that result. Fixing this at every caller would be easy to miss in one place, so I'd rather fix it in the sink.

WriteProgressOverall and ProgressCompleteOverall touch the same bars, so they need the same guard. The test should show a Master browser filling in the background and a frmSupport load, both against a main window with a created handle. It should check that no dialogs appear, that the browser has its 5 rows, and that the PCodes table row count equals GetRecordCount.